In campaign mode, the "second player press to join" prompt is not reliably hidden when joining is not possible. Its visibility is set by hand in several places: at level start, when a player joins, on level lost and on level won. Any state those places miss can leave the prompt on screen when it shouldn't be. The prompt should show only while no second player has joined and the match is in a state where the game can be paused. Spawn-point choice and a few related bits of the campaign setup should also be simpler and less error-prone.

Right now the campaign component creates `_secondPlayerJoinPrompt` in `OnBegin` and sets it visible when `_contender2` has no value. After that, three more places switch it off by hand: the join branch in `OnMatchUpdate`, the level-lost branch and the level-won branch of the end check. Each new state where joining makes no sense needs another assignment, and it is easy to miss one. The base class already exposes `CanPause`. In the multiplayer component it is `!_matchOver`, and the campaign's version probably captures the same idea of the match being live. That is the condition I want the prompt to follow.

My plan is to drop all the scattered assignments and set the flag once, at the top of `OnMatchUpdate`, to `!_contender2.HasValue && CanPause`. This derives the state every frame instead of tracking transitions. A join sets `_contender2`, and the next update hides the prompt. Level won or lost should end pausability and hide it too. I still need to check that the campaign's `CanPause` really turns false once `_levelWon` or `_levelLost` is set. If it doesn't, the prompt would reappear after the failure message. Between creation in `OnBegin` and the first match update, the prompt keeps whatever default visibility the scene gives it. I should confirm that default, or check that the first update runs before the first draw, so it doesn't flash for a frame.

`AddPlayer` currently takes a start-point index, and every caller passes `Player1StartPointIndex` or `Player2StartPointIndex`. The choice is fully determined by how many players already exist: the first gets the Player1 point, and any later one gets Player2. So I let `AddPlayer` pick from `_players.Count` before it appends. That removes a parameter callers could get wrong. It stays correct because the maximum is two campaign players and `_players` is cleared in `OnBegin` before the first add.

`_crashedPlayers` is only used for membership, with a contains-then-add guard in the kill handler. A `HashSet<Contender>` expresses this directly and lets the guard go. I need to check the other uses of this field for anything that relies on list order or indexing. In `OnBegin` I'm also dropping the reset of `_enemyCountDownBackDrop`. I must confirm nothing reads a stale value after a restart, or that the field is gone entirely. The life-icon renderable derived from the template image will copy only the asset name, origin and color, no longer scale and relative depth. That needs a visual check in the HUD. Smaller tidy-ups are replacing the `foreach` dispose with `ForEach` and using `var` for the spare icons list. These match the style cleanups going into the multiplayer, character-select and skills-screen components.

For tests, I want to pin down five behaviors. With one player, the prompt is visible during normal play and hidden while `CanPause` is false. After a second pad joins, the prompt is hidden and the new ninja spawns at `Player2StartPointIndex`. After the level is won or lost, the prompt stays hidden. A restart with two players already present spawns them at the Player1 and Player2 points in order. A ninja crashing twice is recorded only once in `_crashedPlayers`.